QBO account creation stage crashes when the QuickBooks company already has two accounts whose names differ only by letter case. Building the name lookup for duplicate detection throws. Such data is legitimate, so the stage should tolerate it and keep detecting duplicates case-insensitively instead of failing the whole run.

Right now the stage fetches existing accounts with GetExistingAccountsAsync and builds existingByName through ToDictionary with StringComparer.OrdinalIgnoreCase. If two accounts are named, say, "Sales" and "sales", the comparer treats them as the same key, and ToDictionary throws ArgumentException before any account gets processed. The existing comment even admits this. I still want lookups to ignore case, so switching to an ordinal comparer isn't an option, because that would let batch names slip past duplicate detection.

My plan is to group the existing accounts by Name under the same case-insensitive comparer and keep the first account in each group. The result is still a dictionary keyed without regard to case. Which account of a colliding pair wins depends on the order GetExistingAccountsAsync returns, which I'll note in the comment. createdInBatch already uses the same comparer and stays as it is. A test should feed in two existing accounts that differ only by case and check two things: the stage no longer throws, and an incoming account with either spelling is treated as a duplicate and not created.